Style map items lose their classification after saving templates to XML and loading them back, whenever the template's default class and the item's own class are of different kinds. Take a point template with a custom default class (512 or above) and a style map item that maps "tree" to the built-in tree class. After a reload, that item does not come back as the tree class. Items and templates should each keep their own classification through a save and load, custom or built-in, so that styling survives round trips.

Right now GetCustomFeatureClassificationByName decides everything from the template's mDefaultFeatureClassification. If that value is below 512 it returns 0. Otherwise it casts the template default to the point, line or area class enum and resolves the name against it. The writer and the XML reader use the same template-level gate. So a style map item with a built-in class under a custom template gets a custom class name written for it, and on load that name is resolved against the template's class. Meanwhile a custom item under a built-in template has its name dropped. The root problem is that the class being checked belongs to the template, when it should be the class of the thing being written or read.

I'll give the function an explicit class parameter, aClass, and use it both for the 512 gate and as the starting value passed to FeaturePoint/Line/Area.GetTypeByName. I considered guessing the class from the template inside the function, but that can't tell items apart. Passing the class keeps the function simple, and the callers already know which class applies. The type still comes from aTemplate.mType. The fallback for an unmatched name is unchanged.

The writer should gate on tItemClass. The reader should use the open mCurrentStyleMapItem's mClass when an item is open, and fall back to the template default otherwise. FeatureClassification still has to come before CustomFeatureClassificationName. Other callers of the function probably exist and need a look so they pass the right class. A test should build a point template with a custom default and a style map item set to PFC_TREE, save and reload it, and check that both classes survive.